When a sales receipt has item groups, the group member lines are not captured reliably. If a receipt has more than one group, lines from a later group land in the same slots as the earlier group's lines and overwrite them. If a group has more member lines than the receipt has direct child elements, the import can fail with an index error. Every member line of every group on a receipt should be kept, in order and without overwriting. This should hold for all the places that load sales receipts, not only this one.

This loader walks each receipt element and fills the parallel arrays on `SalesReceiptList`. Plain lines use `salesReceiptLine` as their slot and groups use `salesReceiptLineGroup`, and both start at zero for each receipt. Inside the branch for `SalesReceiptLineGroupRet`, a third counter, `salesReceiptLineRet`, is declared fresh for each group element. It numbers that group's member lines and presumably indexes the `GroupLine*` arrays. Those arrays are sized by `getAllReports.ChildNodes.Count`, like every other per-line array.

There are two faults here, and they have separate causes. Because the counter restarts at zero for every group, the second group's lines write into slots 0, 1 and so on again, and the first group's lines are lost. The sizing assumption is also wrong for group lines. The existing comment argues that each line or group is one direct child, so the child count bounds the count. That holds for groups, but a group's member lines are grandchildren of the receipt. One group holding many lines on a short receipt can run past the array length.

My fix is to declare `salesReceiptLineRet` at receipt scope, next to the other two counters. It then starts at zero per receipt and continues across groups. I will size only the `GroupLine*` arrays, including `GroupLineServiceDate` and the second `GroupLineTxnLineID` allocation, by a new `groupLineSize`. That is the larger of the receipt's child count and the number of `SalesReceiptLineGroupRet/SalesReceiptLineRet` nodes under the receipt. I take the maximum rather than the raw nested count so the arrays never get shorter than today. A receipt with no groups keeps arrays of exactly the current length, and any reader that assumes those arrays are at least child-count long still works. Other approaches are possible: switching the fields to growable lists, making the arrays two-dimensional per group, or keeping a per-group counter plus a running offset. The first two change the shape of `SalesReceiptList` for every consumer. The third is extra bookkeeping that gives the same result as one running counter.

Edge cases. The XPath is relative to the receipt element, so it counts only lines that are direct children of a group that is itself a direct child of the receipt. That matches what the loop visits. A receipt with groups but no member lines falls back to the child count. Header-level arrays such as `GroupTxnLineID`, `GroupQuantity` and `GroupDesc` stay sized by child count, which is still correct for them. The cancellation check and the comment that null means "no value" are unchanged. Once the counter runs across groups, a group line's slot no longer tells you which group it belongs to. Any reader that relied on restarted per-group indexes still needs a look, although that mapping was already broken whenever there was more than one group.

The same sizing and counter pattern appears in the other sales receipt loaders, under names like `grplinecount`, `GroupCnt` and `GroupLnIndex`. Each needs the same `groupLineSize` allocation and a receipt-level group-line counter, such as `grpLineCount`, `GroupLineCnt` or `GroupLineIndex`. That keeps the loaders consistent with each other. I will also update the comments that describe the sizing and the counter's lifetime.

A test should feed a receipt with two groups of several lines each and check that every member line appears once, in document order, with nothing overwritten. Another should use a receipt whose group lines outnumber its direct children and check that it loads without an index error. A third should check that a receipt with no groups still gets `GroupLine*` arrays equal in length to its child count. Finally, loading two receipts in a row should show the group-line counter restarting for the second receipt.